The TypeDetector code is cluttered with redundant casts through object: results of Specialize are cast to object before being cast to FSharpFunc, and Specialize itself casts its new instance to object before returning it as object. This noise makes the type-detection logic harder to read and review. The wanted outcome is the same behaviour with the pointless intermediate casts gone.

Right now the detection method calls fSharpTypeFun.Specialize<Cell>() three times, once after each filter (IsDateSerial, IsNumber, IsText), and each time casts the result first to object and then to FSharpFunc<Cell[], double>. Specialize<T>() is declared to return object, so the cast to object does nothing. The same goes for the override in ArrayLengthTypeFunc, which casts its new ArrayLength<T>(this) to object even though object is already the return type and the conversion is implicit. None of these casts changes what runs. They only add noise around code whose order matters, as the comment on date-before-number-before-text says.

I keep the outer cast to FSharpFunc<Cell[], double>, because it is a real downcast from object and the compiler needs it. I could go further and remove the unused fSharpFuncAction variables or rethink how the counts come from cArr.Length, but that is a separate change. This one is a no-op cleanup, so I leave the rest alone. Since behaviour must stay identical, a test only needs to confirm that type detection still classifies a sample the same way: date, number or text, and Mixed for an empty sample. Other files in the same style probably get the same treatment and still need a look.